The capture integration code is full of misspelled and inconsistent identifiers. The interop class is spelled "ExteranlDLLs". Several runtime function pointers still use a stale "SurrealCaputre_" prefix, while their sibling entry points use "TordeNex_". There are also typos such as hSpatialCature, enableMicrReording, RrefreshCameras, CameraLamda and AdjustParametersForWellKnowGames, a delegate type spelled ...RENDERTARETPREVIEW, and preview-size constants with an unclear "DWROD" prefix. These make the code hard to search and read, and they invite mistakes. Every name should be spelled correctly and prefixed consistently, with no change in runtime behavior.

Right now the behaviour script in the RenleRen namespace reaches everything through UnityCaptureCommon.ExteranlDLLs. It calls a mix of names. Some use the "TordeNex_" prefix, such as TordeNex_UnitySetTextureRenderTargetPreview and TordeNex_UnitySubmitCaptureData. Others use "SurrealCaputre_", such as the log delegate, the compatible-game notification, the hotkey check and the start/stop notifier. All of these fields are typed with TORDENEX_* delegate types and loaded from the same TordeNex runtime handle in RetrieveFunctionPtrs. The mixed prefix is therefore only a naming inconsistency, and the misspelling "Caputre" makes it worse. The fix is to rename those four fields to TordeNex_ so every runtime entry point in the class reads the same.

The other problems are plain typos. The class name is "Exteranl". The capture-vars field hSpatialCature is missing a p. enableMicrReording and the local bEnableMicrReording are garbled forms of "mic recording". CameraLamda and its parameter cameraLamda should say lambda. AdjustParametersForWellKnowGames drops an n. The camera wrapper method RrefreshCameras has a doubled r. The delegate type TORDENEX_UNITYSETTEXTURERENDERTARETPREVIEW is missing a G. The constants DWROD_SHARED_TEXTURE_WIDTH and DWROD_SHARED_TEXTURE_HEIGHT carry a prefix whose meaning is unclear. They are used as the fallback renWidth and renHeight of 1280×720 when a camera is not the spatial capture one, so I will call them PREVIEW_TEXTURE_WIDTH and PREVIEW_TEXTURE_HEIGHT and fix their comment to match. Their values stay 1280 and 720.

I considered keeping the old names as obsolete aliases, for example a forwarding property or a second class. Nothing outside the project should be binding to these C# identifiers, though. The native side is reached by ordinal through GetProcAddress with indices like 4 through 9, and D3DGear by its DllImport entry, so renaming managed fields changes no exported symbol. Aliases would only keep the confusion alive. A straight rename across all users is cleaner.

There are edge cases to check. The ExteranlDLLs class seems to exist in more than one source file with the same namespace, probably one per build target. Every copy needs the same renames, including the field declarations, the delegate type definition and the casts in RetrieveFunctionPtrs, or some configurations will not compile. The delegate type rename must update its declaration and every typeof and cast that names it. RrefreshCameras is defined on CaptureCamera, so that definition must change together with its caller in RefreshCameras. The string literals passed to LI keep their text.

Beyond this script, I also have to update the capture-vars class. That covers the hSpatialCapture field, enableMicRecording and its local, the out arguments to TordeNex_UnityGetCaptureSettings, the renamed Adjust method and its call site, and CaptureSpatialFaces' parameter and its use of hSpatialCapture. Any other file in the project that references the old identifiers still needs a search. A project-wide grep for "Exteranl", "Caputre", "Cature", "Reording", "Lamda", "Rrefresh", "WellKnowGames" and "TARET" should come back empty.

For verification, the main check is that every build configuration compiles. After that, a runtime smoke test should cover a few things. RetrieveFunctionPtrs should still populate all delegates. Logging through LI and LE should still reach the native log. The hotkey should toggle recording. Start and stop should pass the same handle to D3DGear_StopSpatialCapture. The mic-recording flag should still be read from settings and passed through to D3DGear_StartSpatialCaptureW.